When a client asks the server-push socket server for its cross-domain policy, the reply grants access to every port (to-ports="*"), not only the one the server listens on. That is broader than the push channel needs. The policy should name only the port the server was started on, so it matches what the server actually serves.

Today SocketServer keeps the whole policy document in the POLICY constant, with to-ports hard-coded to "*". When the incoming text, lowercased, contains "policy", the server sends that fixed string to the worker socket, closes the socket and returns. The policy never reflects m_port, which defaults to 8080 and is probably set by Start; I still need to confirm that Start assigns it. I'll keep POLICY as a template with a {0} placeholder in to-ports and fill it with m_port through string.Format at the point where it is sent. I could instead build the string once in a field, but the port is probably only settled when the server starts. Formatting at send time always uses the current value. The XML contains no curly braces, so string.Format has nothing else to interpret. Nothing else in the reply changes.

The test should start a SocketServer on a free loopback port and send "<policy-file-request/>" with a trailing null. It should read until the server closes the connection and assert that the reply contains to-ports with that exact port. SocketServer has no stop method, so the test has to close m_listener by reflection to end the accept thread.